When an error happens in this user control, the error-reporting dialog appears, but after it closes a second crash can follow. This happens when the control is not hosted inside a parent form. Error handling should finish cleanly whether or not a parent form exists, so users see only the original error report.

In two catch blocks the control sets mblnIsExceptionThrown, shows the draveLia error form modally, and then calls this.ParentForm.Dispose() with no check. ParentForm is null whenever the control is not sited in a form. That can happen if it is used standalone, not yet added, or already detached. In that case the cleanup after the report throws a NullReferenceException from inside the catch block. That second exception escapes the handler and hides the real failure. The likely consequence is that the code after each block, which sets isfrmUserInputMode and, after the second block, clears gblnfrmUserInputErrFlag, never runs.

I'll guard each Dispose call with a null check. That keeps the current behaviour when a parent exists and skips disposal otherwise. I'm not looking for another form to close, because with no parent form there is nothing obvious to tear down. Both catch sites share the same pattern, so both need the fix. A test should host the control without a form, force the exception, and check that it is reported once and that the mode flags still update.